The capture status feature is being dropped from the mod, but the subdue icon still depends on it. Today the icon is hidden for imprisoned units and, while capture status icons are enabled and the Blood-hunger menu is active, for blood sacks. I want the subdue icon to depend only on the HUD entry itself. It should show when the entry was refreshed this frame, its health fill is above zero and at or below the threshold, and the entity exists, is charmable, has Health and is not dead. This lets the indicator keep working once the capture code is gone.

Right now Update works out candidatesReady once per call, from ShowCaptureStatusIcons.Value and CaptureData.BloodHungerActive. Each entry's show then comes from a short-circuiting chain: the entity exists, has CharmSource and Health, is not dead, is not CaptureData.IsImprisoned, and, when candidatesReady holds, CaptureData.Classify does not return BloodSack. The patch class no longer calls CaptureData.Tick or CaptureIndicator.Update. Any state CaptureData keeps, such as the Blood Hunger flag, would then probably go stale or vanish along with the rest of the capture code. So the subdue indicator should stop reading it.

I could leave stubs in CaptureData that always report "not imprisoned" and "not a blood sack". That would keep a dead dependency and a config option that no longer means anything. Instead I'll cut the chain back to Exists, CharmSource, Health and !IsDead, and drop candidatesReady completely. The order still matters. Exists has to come first, and GetComponentData<Health> must only run after HasComponent<Health> confirms the component, so I keep the short-circuit and the comment that explains it. The file header and the class summary lose their mentions of imprisonment and blood sacks. The Il2CppInterop Fields using looks unused here, so I'll remove it, after checking the file still compiles.

There is one behaviour change to accept. Weak, charmable, living units that are imprisoned, and blood sacks during Blood Hunger, will now get the subdue icon. The other files that referred to ShowCaptureStatusIcons or CaptureData still need a look, so nothing dangles if those members are removed. A test should check four things. A refreshed entry with fill in (0, threshold] on a charmable, living entity with Health gets an icon. A dead or non-charmable entity gets none. Enabling capture status icons during Blood Hunger no longer hides any icon. The sprite is still resolved at most once per Update.